This history item defines its Data payload (TtlContext, Text, Keyword), but there is no convenient way for callers to log an entry when a keyword turns up in text. Callers need a one-call way to record it, with the entry tied to the GDS session that ran most recently.

Right now this history item class defines its Data payload with TtlContext, Text and Keyword, but it offers no static entry point. Anyone wanting to log a keyword hit would have to call FastRecord themselves and build the Data by hand. The sibling items, such as the Gds history ones, each expose a static Record that passes Id and ItemClass to FastRecord (or, in one case, to Record), so this one is probably just missing its equivalent.

I give Record the context, the TTL context enum, the keyword and the text. I don't ask the caller for a GdsSession. Where a keyword is spotted, the caller probably has no session object at hand, so I pass context.LastGdsSessionDescriptor and the entry attaches to whichever session ran last. A parallel item in another file of the same namespace does the same thing.

Edge case: if no GDS session has run yet, LastGdsSessionDescriptor may be null. That still needs a look, but the error item already passes null to FastRecord, so null is likely accepted. A test should check that the stored Data round-trips through GetData with the three fields intact and that the descriptor attached is the last one.